When I assign tracks to original BGM slots from the library, the editor does not treat the data as modified. Exporting or closing afterward can then skip the "save changes?" prompt, and the new slot assignments are silently lost. Assigning a slot should mark the data as changed, the same way other edits do.

In the BGM select handler, each selected library row is written into this.DBGMData.BGM at index-1. If that slot is already filled, the user first confirms with MSG_OBGM_BGM_REPLACE. For every slot actually written, updatedCount is incremented, but nothing else records that the document changed. The dirty flag probably stays false, so a later export or close does not ask to save. The CM page's equivalent loop has the same gap.

The fix is to call SetDirty(true) inside the branch that does the write, next to updatedCount++. That way a declined replacement leaves the flag alone. Setting it once after the loop based on updatedCount would also work, but putting it beside the counter keeps both pages alike and simple. The CM loop needs the same call. The export tests should then expect the ID_O{kind}_SAVE_EXPORT prompt, answered Yes, after a select, instead of no prompt at all.